The instrument window still depends on the external LORREFEN user-control and framework libraries, the LanviNex library and the old ZentalixExpression helper. Those references need to go. The sibling reference windows, such as the microphone window, are being moved off these libraries too, and the project should build and run without those assemblies present. The instrument window must keep behaving as before. Its form controls look and bind the same way, and after a save the current row is found again by company, product name, model and serial number, including values that contain single quotes.

Right now the instrument window opens with using directives for LORREFENUserControlLib and its Validation namespace, LORREFENFrameworkLib with its Error namespace, and LanviNex. InitializeComponent builds each Zentalix control through a fully qualified name like LORREFENUserControlLib.ZentalixGroupBox, ZentalixLabel, ZentalixTextBox, ZentalixDateTimePicker or ZentalixButton. The row-selection code builds a filter string for fCompany, fProductName, fModel and fSerialNumber. It escapes each value with ZentalixExpression.FixString before putting it inside single quotes. Any one of these ties the window to assemblies we want to stop shipping, so all of them have to go together.

The same move is under way in the other windows. WndMicrophone loses its LORREFEN and ZentalixDBAccess usings. It now derives from plain Wnd and declares ObjValidation, ObjWndDef, eErrorCode and the Zentalix controls by short name. Another window's selection code replaces ZentalixExpressionString.ZentalixExpression.FixString with CybExpression.FixString. I follow that pattern here. I drop the five usings, write the control types unqualified, and call CybExpression.FixString on the four key columns. Keeping one window on the old qualified names would leave the old assembly reference in place, so that is not an option.

I am not adding aliases or a using for some new namespace. The short names work because the project itself now provides these types, probably inside the ELDETO namespace, so the window's own namespace resolves them. I still need to confirm that ZentalixGroupBox, ZentalixLabel, ZentalixTextBox, ZentalixDateTimePicker, ZentalixButton, eErrorCode and CybExpression all resolve from namespace ELDETO. This file still uses System.Data, System.Text and ELDETO.Report, so those usings stay. The ToolbarChildControl, MicrophonePickBarControl and OpenFileDialog lines already point at ELDETO or System types, so they do not change.

The field declarations for these controls further up the file probably still use the LORREFENUserControlLib prefix the way the microphone window's did. Those need the same treatment or the file will not compile. The same goes for base classes, interface lists, and any eErrorCode, ObjValidation or ObjWndDef references elsewhere in the file. The Windows Forms designer is a risk too: if someone reopens the form in it, it may write qualified names back. The type names have to resolve cleanly so it regenerates short ones. I also need to check whether the project file still references the removed assemblies.

Behaviour has to match exactly in the selection filter. The old FixString takes currentRow["fCompany"] and the other columns directly as objects, not strings. So CybExpression.FixString must accept the same argument, or I add a ToString the way the other window does. It must also escape quotes the same way. Otherwise a company or serial number containing an apostrophe would break the RowFilter expression or miss the row. A DBNull or empty value should give an empty string rather than throw. The filter is only built when the binding context has at least one row, and that guard stays as it is.

A test should open the instrument window with a row whose company, product name, model and serial number include a single quote. It should then save and check that the same row is current afterwards, with the same value in each of the four columns. A build check should confirm the project compiles and the window opens, with no LORREFENUserControlLib, LORREFENFrameworkLib or LanviNex assembly referenced. That also confirms the group boxes, text boxes, date picker and buttons are created and bound as before.